When the executor runs actions later, as the program's dispatcher does, the Infinite and Mega pack state machines stay stuck in Completed until their queued Completed notice runs. An OfferShow fired right after closing is then refused. Each machine should return to Initial at once, so a new flow can start straight away, while Completed listeners still run exactly once.

On entering Completed, OnCompleted hands one action to _wrapper.Execute. That action invokes Completed and then fires CompletedEventFired, which moves the machine back to Initial. With a synchronous executor this is fine. With a deferred executor, the reset waits behind the listeners. Until the queue drains, the machine sits in Completed, which only permits CompletedEventFired, so a following OfferShow or BarrierShow cannot start a new flow. I will move Fire(CompletedEventFired) out of the executed action and call it straight after Execute in both machines. Listeners still go through the executor. A synchronous executor still runs them while the machine is in Completed. A queued one may run them after a new flow has begun, so the comments on Configure(State.Completed) and in OnCompleted need rewording.

For the test I need an executor that holds actions until the test runs them. For each machine, I drive a full close path, then fire OfferShow before draining the queue. After draining, I expect exactly two Completed notices, one per machine, and both machines in Offer. The existing synchronous test should still end in Initial with one completion.